Two social paths have no test coverage, so it is not known whether they work. When a VK player asks friends for a life, every picked friend should get the request. Only the session's first request is confirmed on VK's page. Wall posts should also go out when they have no picture, when they have no link, and when they have a picture that must first be uploaded to VK. In that last case the post should carry the uploaded photo. These flows reward players and spread the game, so a quiet failure goes unnoticed. The behaviour needs tests that hold it in place.

The friends tests already drive the game end to end through server lines. For example, one checks that a failed ask leaves no server lines, zero lives and zero free-life attempts. Nothing yet asks VK friends for a life, and nothing posts to a wall directly. A mistake in either path would not show up. I want two new facts, each ending with the usual check that `Engine.Exceptions` is empty.

For the VK ask, I log alice in on VK, go to the map and call the existing `AskForALife` helper. Each server line should then read "from alice to X: " followed by the localized `LangElement.AppRequestPearl` text, with X being bob, carol and dave. The order in which the requests go out is probably not fixed. So I cut each line at its "from " part and sort before comparing, which keeps any prefix before that point out of the match. I also check that alice ends with one life. The comment records that only the session's first request needs VK's confirmation page and the later ones go straight through.

For posts, clicking through windows would tie the test to layout. Instead I add a small `Post` helper that calls `Social.PostWall` the way the game's windows do. It runs frames until the callback fires and returns `response.Code`. The test then covers three cases:
- On Facebook as carol, a post with an empty picture and a post with an empty link must both answer 10.
- Their lines must end with the message, plus the link when there is one.
- On VK, a picture that is not already a VK photo must first be uploaded. The post must then reference that photo.

The upload's photo id is not known in advance. I catch it with a regex on the "[vk] wall photo" line and require the next line to carry "photo100002_" plus that id, followed by the app link.

Switching networks needs care. Carol's saved progress must not carry over to bob's account. So I clear PlayerPrefs and restart before logging bob in on VK, which makes it a new device. Because the server lines keep counting across the restart, bob's upload and post are lines 2 and 3, after carol's two. Empty strings for link and picture are the edge cases I most want covered. Code that assumes both are present is likely to break there.

Making these pass probably needs changes in the social code as well: the VK request fan-out and the upload-before-post step. Those parts still need a look. Alongside this, `SelectFriendWindow` should get its network type through `GetNetworkType()` rather than asking `_socialWorker` directly. The sync tests gain a check that starting synchronization again while it is running keeps the running sync going, leaves the result unset, and reports it only once at the end.